In the Color Whist bidding panel, calling SetActions more than once stacks up handlers on the specials picker. Every earlier setup keeps responding to item layout and selection changes, so stale handlers act alongside the current one. That can repeat work or configure items from an outdated state. Only the handlers from the most recent SetActions call should have any effect.

Each SetActions call rebuilds the local specials list and subscribes new lambdas to specialsPicker.OnRectTransformAtIndex and OnSelectedValueChanged. Nothing ever unsubscribes them, so after several calls every old closure still runs, each holding its own captured specials list. The index i in the layout handler reads from that captured list, so the old handlers configure items from stale data.

The clean fix would be to unsubscribe the previous handlers. That needs stored delegate fields, and I'd still have to check how the picker's events are declared and whether anything else subscribes. A lighter option is a version counter. I add a specialsSetupVersion field and increment it on each call. Each closure captures its own setupVersion and returns early when it no longer matches the field. Old handlers still exist and still get invoked, but they do nothing.

A test should call SetActions twice, then trigger a layout and a selection change. It should confirm that only the latest closure's effects occur, for example that a selection fires the resulting action once rather than twice.